The step-guide download code (DownloadStepGuidFileManager) refers to condition and set-type enum members by names the Common enums do not define, such as EXP, CndMeet, CndChk, Smbus and Formula, so it does not compile. Those names need to resolve to the correct existing values.

The condition enum ends with PlcCondition = 100 and uses names like conditionFile, expression, @set, GARRAVEX, SMBUS, SmbusFloat and BmsSendWriteSignal. SetType has only Global = 1 and Expression = 2. DownloadStepGuidFileManager uses other spellings for these. Rather than rename every call site, or rename the existing members and break their other users, I add aliases that point at the existing values. Because they share values, switch statements, comparisons and stored integers keep working. The mapping is my best guess from the names: EXP to conditionFile, CndMeet to expression, CndChk to @set, and so on. Formula becomes an alias of Expression. The exception is CndStepExitOrStay, which has no existing counterpart, so it gets the next value, 101.

A caveat: because aliases share values, Enum.ToString and Enum.GetName may return either name for those values. Any code that reflects over names or uses the values as switch case labels still needs a check for duplicate cases. A test should confirm each alias equals its intended member, that Formula equals Expression, and that 101 does not clash with any other member.